The method that holds the last block of quiz answers is named for questions 901 to 950, but it really covers 901 through 973. The name misleads readers into thinking the final 23 questions are missing or handled elsewhere. It should be renamed to match what it covers, with no change in behaviour.

Today the dispatcher calls MyTest_901_950 last, and a comment beside the call has to warn that the block actually runs to 973. The doc comment on the method also says QuestionNumber above 973 matches nothing. So the name is plainly wrong, and part of the comment exists only to make up for it. Renaming the method to MyTest_901_973 matches the pattern of the earlier blocks, such as MyTest_801_900, and lets the call-site comment shrink to a plain note that the block covers 901 through 973.

The method is public virtual, so any override or outside caller of the old name probably needs updating too, and I need to search the project for it. The body stays the same. A test should check that questions 901 and 973 still set result.perfect and type as before, and that 974 still writes neither.